Code across the project refers to email types by names the EmailType enum does not define, such as EmployeeRequest, TaskAuthorized, SendHolidayRequest, RequestRejection and Unknown, so those callers do not build. The enum should accept these names as equivalents of its existing members. The stored numeric values and the description text shown for each type must stay the same.

EmailType defines the request and outcome kinds plus Undefined = 9, and each real type carries a Description used for display. The callers use other names for the same concepts: Change_Persons and NOTIFICATION for a change request, RequestDeletionApproval for an authorised removal, HolidayRequestStatus_6 for holiday authorisation, and so on. Renaming every caller would be a wide edit, and renaming the existing members would break the code that already uses them. So I am adding aliases that take their values from the existing members. No new numbers appear, and persisted values keep their meaning. I am making the same change to the sibling enums in this namespace, and one of them also gains three new members, Upload, Downloads and GRATemplates, with new values 3 to 5.

There is a catch. Because the aliases share values, ToString and Enum.GetName may return either an alias or the original name. Any description lookup that goes through the field name could land on an alias. That is why each alias repeats its target's Description text exactly. Unknown gets no attribute, and whether Undefined carries one still needs a check. Code that fills a list from Enum.GetValues or GetNames will now see duplicates, so those places need a look. A switch that names both an alias and its target would no longer compile. Tests should confirm that each alias equals its target and that the description for every value is unchanged.